When an image is added as a screen graphic overlay, the loaded image object is never released. Each overlay leaks the bitmap's memory and keeps the image file locked. The image should be released once its pixel size is known, including when loading fails.

Today the code loads `img` inside a try block, and on an exception it just returns. Otherwise it uses `img.Width` and `img.Height` inside a `QueuedTask.Run` lambda to build the envelope from 0,0 to the pixel size, and it never disposes the image. Each call leaves an undisposed image behind. That probably holds native bitmap resources and keeps a handle on `imageFile` until finalization. The catch path leaks too if `img` was assigned before the failure.

The only thing the image is needed for afterwards is its dimensions. So I copy `Width` and `Height` into locals, dispose right away, and have the lambda capture the integers. This avoids disposing inside or after the queued task, and keeps the image from living across an await. A `using` block around the whole method would hold it across the await for no reason. In the catch, `img?.Dispose()` covers a partly loaded image and a null one. A test should check that the box still matches the pixel size, and that the file can be deleted or reopened right after the overlay is added.